Nothing currently checks what a brand-new device shows on its first-run desktop. We want that pinned down. The desktop should hold the device's default apps plus This PC, Recycle bin, a Microsoft Office folder and Welcome, all on a single page. Inside the Office folder, an Office app that is installed should replace its "Install …" link, while apps that are not installed keep theirs. Without coverage, a regression here would break every new user's first impression unnoticed.

The first-run layout and the Office folder behaviour probably already exist in the launcher. What is missing is a host-level test that would catch it breaking. I'll add a Fact in the same style as the neighbouring tests. It builds a device with HostSession.NewDevice, giving it Chrome, Settings and Play Store as the default packages, then runs a dump followed by installing com.microsoft.office.word as "Word". I take the desktop portion of the dump output by cutting at "WindowsTaskBar", so taskbar labels can't satisfy the asserts. Then I check for each expected "#label1" entry: the three apps, This PC, Recycle bin, Microsoft Office and Welcome.

To pin that everything fits on one page, I count the lines after "#pagerdotindicator" that are exactly "ImageView" and expect a single one. For the folder, I tap "Microsoft Office", dump, and look only after "#window_logo" so the desktop labels are excluded. The edge case is the replacement itself. "Word" must appear and "Install Word" must not, while "Install Excel" still shows, which proves only the installed app is swapped.